The managed wrappers call their native accessors through a holder class named NativeMethods. Those entry points are meant to be reached through Module1. Every wrapper call site needs to target Module1 instead, so the wrappers resolve against the right native helper class and the project builds consistently.

In this file the two color getters, the one documented as underflowColor and the one at byte offset 4960, read their value the same way. Each dereferences the wrapped class pointer as a 64-bit base, adds 4640 or 4960, passes the result to ColorPropertyValue, reads the 32-bit int, and casts it to uint. The only problem is that they qualify the call with global::NativeMethods. The accessors they need are expected to live on Module1. So I only change the qualifier to global::Module1. The offsets, the casts and the exception handling stay as they are.

This is a plain rename applied across many wrapper files. That includes the color, marker symbol, float, line interpolation and enum accessors, and direct calls such as Report_isTransient. Keeping an alias or a forwarding NativeMethods class would leave two names for one thing, so I rename them all. I still need to check that Module1 really exposes ColorPropertyValue with the same signature. After that, a build plus a check that the getters return the same values as before is enough.